Activating the magnet bonus gives the screen a short, light shake as the pull begins. It should no longer do that. Using the magnet ought to feel like the other low-key collection effects, and nothing else about the bonus, such as its cooldown handling or the pull itself, should change.

Right now, activation in MagnetoBonus sets isActive, calls UseBonus, then calls SetShaker before it starts the Pull coroutine. SetShaker switches on Accessor.ShakerScript.isShakeActive. It initialises the shaker with a small x-axis amplitude of 0.01 and a duration of 0.05, then starts a decreasing control amount at 0.3. I want the shake gone. I'll drop the SetShaker call from activation and empty the override's body.

SetShaker is an override of something on Bonus, so deleting the method outright would probably break the base contract. An empty override keeps it compiling. It also stays harmless if the base class or other code still calls SetShaker, which still needs a look. The order of isActive, UseBonus and Pull stays the same. A test should check that activating the magnet leaves ShakerScript.isShakeActive untouched while the pull still runs.